Merging one master record into another (for example two items or two business partners) does not work correctly now. The merge is meant to repoint every table that references the old master ID to the new one, also update the MapCommon links, clean up the extension rows for items and business partners, and finally delete the old master. Those statements are currently sent to the wrong database, so the actual master and transaction data is not updated. The merge should change the real data where it lives, and the merge log should still be recorded as it is today.

The merge routine builds a list of SetDataInfo entries and hands them off to be run. For each row in the referencing-column list it adds an update that swaps OldMasterID for NewMasterID in that table and column. Item Size is a special case: there the column name ends in "Sub", and the parent column (the name with "Sub" stripped) is updated alongside it, with the parent IDs having their quotes doubled. After that loop come two updates on MapCommon, for ID1 and ID2. Then, when sTable is MstItem or MstBusinessPartner, the matching extension row is deleted. Last, the old master row itself is deleted from sTable. Every one of these entries is tagged DatabaseType.CompanyDatabase, and so is the SaveLogMerge entry that follows them.

The cause is simply that tag. The master tables, their extension tables, MapCommon and the tables that reference them probably live in the main database. Pointed at the company database, the updates either find nothing to match or hit tables that are not the live ones, and the old master is never removed where users actually see it.

My fix is to change the DatabaseType on each data-changing entry to MainDatabase. That covers both branches of the per-column loop, both MapCommon updates, both extension deletes and the final delete of the master. I leave the SaveLogMerge entry on CompanyDatabase, because the merge log is a separate record and I have no reason to move it. I prefer this over changing some default inside the SetData path or adding a database parameter to the routine. The target is chosen per entry throughout this code, so stating MainDatabase explicitly on each entry matches that pattern and leaves other callers untouched.

Some things still need a look. First, where the drow list of table_name and column names comes from. If it is read from the company database's schema, the table names could disagree with what exists in the main database, and the lookup should probably be pointed the same way. Second, how SetData treats a batch that mixes two database types. If each database gets its own transaction, the data changes could commit while the log write fails, or the other way round. That risk exists today too, but now the two halves really do go to different places, so I want to know how the batch is executed.

Edge cases: the Item Size branch depends on the column name containing "Sub", and a null parent ID becomes an empty string on both the old and new side, so that path has to keep behaving as it does now. A merge of a master that is neither an item nor a business partner adds no extension delete, which is still correct. MapCommon has to be updated on both ID1 and ID2, because a master can appear on either side of a mapping.

A test should merge two items, one of them with an extension row and MapCommon links on both sides, plus at least one Item Size reference with a parent column. Afterwards, in the main database, no row should still carry the old ID, the parent/size pairs should match the new values, the old MstItem and MstItemExtin rows should be gone, and a merge log entry should be present in the company database. The same run with business partners should check that MstBusinessPartnerExtin is cleaned up.